When the time left on the daily gift countdown is exactly 60 minutes, the display is supposed to be pushed forward by one minute. That adjustment never takes effect, so the timer text is wrong at that boundary. This happens on both the combined-delay path and the free-gift-only path. The intended extra minute should actually show.

In both countdown branches of DailyGiftObject, timeDiff is built from a seconds difference. The first branch uses the larger of nextFreeGift and dailyGiftDelay minus Timestamp(). The second uses nextFreeGift alone. When timeDiff.TotalMinutes == 60, the code calls timeDiff.Add with a one-minute TimeSpan and ignores the result. System.TimeSpan is an immutable struct, so Add returns a new value and leaves timeDiff untouched. The later checks on timeDiff.Hours therefore still see exactly one hour, and the bump is a no-op.

The smallest fix is to assign the result of Add back to timeDiff in both places. Using the + operator would work equally well, but assigning keeps the existing call. I'm not changing the condition itself. Because it compares a double for exact equality, it only fires when the difference is precisely 3600 seconds. The test to write: feed a 3600-second difference into each branch, expect timeDiff to come out at 61 minutes, and check that the Hours-based formatting then reflects that.